Money columns written through the SQLite path are held as plain floating-point values. Querying an invoice or order total gives "110.0", and an unpaid balance gives "0.0". That is not how the Access side treats these amounts, which are currency values, not doubles. I want currency fields such as Total, Unpaid, SalValMtd, CustOrdVal, LastCost and PurchVal to keep currency semantics in the SQLite databases. Quantity fields should stay as they are. Data read back from either backend should then agree, and the sales, goods-in, order-entry and invoice tests should describe the new stored form.

Today the sales tests read stored values back through the sqlite command line and expect "IE101|110.0|0.0" for Pbstrans ID, Total and Unpaid. They expect "100.0" for the customer's SalValMtd, and "2.0|66.0" for CustOrdQty and CustOrdVal. The trailing ".0" on every money column means SQLite holds those values as REAL. Quantities such as InStkQty and CustOrdQty print the same way, which fits their being doubles on the Access side too.

The likely cause is that the schema mapping for the SQLite databases turns Access Currency columns into a floating-point type, the same as Double columns. That loses the difference between a money field and a quantity field. It also invites rounding drift over repeated postings, such as month-to-date totals and unpaid balances. The behaviour I want is that currency columns get numeric storage. A whole amount like 110 then reads back as "110", while Double columns keep REAL storage and read back as "2.0".

I could format or round money values in the code that writes them. That would spread currency handling across every posting routine in sales, goods-in, order entry and invoicing. Storing amounts as scaled integers or as text would also work, but it breaks plain SQL arithmetic and ordering. It would also break any reader that expects a number. Fixing the type at the column definition keeps every writer unchanged and gives the SQLite file the same column meaning as the Mdb.

Edge cases matter. A zero balance must come out as "0", not "0.0", which the Unpaid column in the POS sales case checks. Fractional amounts such as 12.34 should still keep their cents; numeric affinity will store those as real values, so nothing is lost. One row can mix both kinds of column. CustOrdQty and CustOrdVal together should give "2.0|66", and InStkQty, LastCost and PurQtyMtd should give "30.0|5|17.0". That shows the mapping has to go column by column and not table by table. Per-month graph tables like ProdGrph and SuppGrph follow the same rule, with SalesVal as money and SalesQty as quantity.

Beyond these sales tests, the expectations in the SQL-path, order-entry and invoice tests need the same update. They cover Pbstrans totals, InvPmt amounts, SOInv prices, ProdCsgn costs and customer totals, while leaving every quantity expectation alone. The tests should pin down three things. Money columns print without a trailing ".0". Quantity columns still print with one. Counts and string keys like "CO201" are unaffected. I also want the PBO database checked alongside VELVATIX, since customer orders write Pbstrans totals there.